Pausing and then resuming with the in-game pause toggle leaves the game flagged as paused, even though time and audio start running again. Anything that checks the paused state then treats a running game as paused. Resuming through the toggle should clear the paused state, just as pausing sets it.

Right now PauseUnpause flips Time.timeScale between 1 and 0. It sets GameManager.gameIsPaused to true only when the new scale is 0, and it never sets it back. The doc comment says this is on purpose: only UnPause clears the flag. The result is that after a second click the scale is 1 and audio resumes, but gameIsPaused stays true. That one-sided update is the bug. I will make the flag follow the scale in both directions, using the same comparison that already drives AudioListener.pause. This works better than calling UnPause from the toggle, because I have not checked what else UnPause does.

The early return while options are open stays in place, so the options panel's pause is still not undone by this method. The doc comment needs rewording to say the flag now follows the toggle. The test should click PauseUnpause twice and check that timeScale and gameIsPaused go to 0/true and then back to 1/false, with no exceptions.